The simple ESX-to-Hyper-V wizard converts guests through a separate, older engine entry point. It should use the same ESX-to-Hyper-V conversion path as the rest of the product, so both behave alike and the duplicate entry point can go.

Right now the wizard's job calls `Engine.Convert` on the migration context's engine. It passes the target VM configuration, destination path, both provider sessions, the temp path, the worker and an out error string. That method builds a `Converter` and claims to keep the target host's disk format. It duplicates `ConvertFromEsxToHyperV`, which takes the same arguments plus two boolean options. Keeping both means two code paths for one migration. I am dropping `Convert` and routing the wizard through `ConvertFromEsxToHyperV` instead of keeping a thin wrapper around it.

I pass `false` for both booleans. I still need to look at what each one controls, to confirm that `false` matches what the old wrapper did and the simple wizard doesn't opt into extra behaviour. The worker still goes in, so the progress reports around the call should continue. Tests change with this. The test that called `Convert` directly goes away, since an equivalent test for `ConvertFromEsxToHyperV` already exists. The shared deploy helper in the tests should call `ConvertFromEsxToHyperV` with both flags `false`, so the migrated guest is still checked after the switch.